The media-type query condition in GetQueryCondition builds its format arguments through throwaway locals and a hand-filled object array. This makes a one-line format call hard to read. The code should be tidied so the condition is produced directly, with the same SQL text and the same invariant-culture formatting.

Right now GetQueryCondition stores CultureInfo.InvariantCulture in a local and fetches string resource 340 into another. It allocates a two-element object array, fills it with ColumnName and the integer value of the wrapped MediaTypeFilter's GetMediaType, and then calls string.Format. I'm folding all of that into a single string.Format call that takes the culture, the resource and the two values directly. The two-argument overload formats the same two values, so the output should not change. The invariant culture stays, because the comment explains it keeps the number's formatting the same on every locale.

The cast to MediaTypeFilter still runs when the condition is requested, so a different inner filter still throws InvalidCastException. The existing comments stay as they are. Similar cleanup is worth doing alongside: the redundant Select(c => c).ToList() calls before String.Join and the list2 aliases. A test should check that the produced condition is unchanged for a known column and media type under a non-invariant current culture.